The GUI test setup loads path storage through a private one-line helper that only forwards to the shared configuration singleton. The indirection hides where the storage really comes from and adds clutter. The test should use the singleton directly, with unchanged behavior.

In the test fixture, setup sets Program.Log, Program.PathStorageTarget to "ui-storage.xml" under the driver's temp folder, and Program.ProcessRemovesDirectory to "Eval". It then calls PathStorage().Load(). That PathStorage() is a static expression-bodied method that only returns Configuration.PathStorage.Instance. It has no logic of its own. The name also matches the type name, so a reader can take the call for a constructor or a factory. I plan to call Configuration.PathStorage.Instance.Load() inline and delete the helper.

Keeping the helper and only renaming it would leave the same needless indirection. Behavior does not change: the same singleton is loaded at the same point, after PathStorageTarget is set. That ordering probably matters, because the storage presumably reads its target path when it loads. Before I drop the helper, I still need to check for any other callers of PathStorage() in this file. No new test is needed. The existing GUI tests should still pass, which confirms the storage loads from the temp target as before.